The save button's click handler in the cron scheduler form has a meaningless name, iyaUGf1tP3, which makes it hard to find and maintain. Give it a descriptive name that follows the usual control-event naming convention, with no change in behaviour.

Right now the save button's Click event is wired to a private method called iyaUGf1tP3. That method writes the editors' values into every cron selected in cronListView and stops at the first save that fails. The doc comment describes this clearly, but the name tells a reader nothing, and it doesn't match how WinForms handlers are normally named. The fix is a pure rename to SaveButton_Click, following the Control_Event pattern. The method body stays untouched.

Two places have to agree: the method declaration and the subscription in the initialization code where saveButton.Click is assigned a new EventHandler. I update both together so the form still compiles and the button stays wired. I also want to search for any other reference to the old name, such as reflection or other partial parts of the class, since those probably exist in some form. No new behaviour means no new test is needed. A quick check that clicking Save still saves the selected crons is enough.